The static Level setup wires several scene objects to each other by hand: the round gets the menu's game-over panel, and the countdown and menu switch each get the difficulty object. These links look redundant. The wanted outcome is that Level stops creating them while the game still behaves the same.

In Level, the round builder sets round.gameOverPanel from menuSwitch.gameOver alongside difficulty, customMode and tutorial. The scene-building code sets countdown.difficulty and menuSwitch.difficulty to the Difficulty component, right after assigning the shared inGame object. Together these form a web of cross-references that Level has to keep in sync. I want to drop these three assignments and have the components stop depending on them. Probably the fields become unused, or their owners reach the data another way, such as through the round, which already holds difficulty.

I am keeping the difficulty, customMode and tutorial assignments on the round, and the shared inGame wiring, since nothing here suggests those are redundant. Deleting only these lines would leave null fields, so Round, Countdown and MenuSwitch must change in the same work to drop or replace their uses of gameOverPanel and difficulty. I still need to search for every reader of them. A test should check that game over still shows its panel, and that the countdown and menu switching still respect the chosen difficulty.